The DrainScale and PressureScale properties wrap their whole expression in an explicit float cast that does nothing, since every operand is already a float. This redundant cast adds noise to two otherwise simple formulas. It should be dropped so the lines read cleanly, with the returned values left exactly as they are today.

Both properties pick a mode factor with nested ternaries over Mode: Gentle gives 0.8f, Harsh gives 1.15f for drain and 1.2f for pressure, and anything else gives 1f. That factor is multiplied by one plus a per-city step times Extra, 0.03f for drain and 0.15f for pressure. Each branch of the ternary is a float literal. The step is a float literal too, so the product is float even if Extra is an int. The outer (float) cast, with its extra set of parentheses, therefore changes nothing, and I'm removing it and leaving the arithmetic as it is.

Evaluation order stays the same: the mode factor is still grouped before the multiplication. The doc comments, such as Harsh in City 4 giving 1.15 * 1.09 for drain and 1.2 * 1.45 for pressure, still hold. Nothing else in the file needs to change. A test could check those documented values, Harsh in City 4 for both scales and Gentle in City 1 staying at 0.8, so any accidental change to the formulas would show up.